The ray–box intersection routine, IntersectRay, tracks its running interval in locals with meaningless names such as num, num2, num3 and num4. Anyone reading or debugging the slab test has to work out which value is the near bound and which is the far one. Other files in the display code are getting the same kind of cleanup. I want the locals in IntersectRay renamed so the entry/exit meaning of each value is obvious. The results, the early exits and the values written to min and max must stay exactly as they are.

IntersectRay performs a standard slab test. Two running bounds start at -3.402823E+38f and 3.402823E+38f. For each axis, a zero direction component takes the parallel-ray branch, which the comment says is taken to avoid dividing by zero. A positive component divides the distances to the low and high faces by the direction. A negative component swaps which face comes first. The near value raises the lower running bound if it is larger, and the far value lowers the upper running bound if it is smaller. After each axis, if the upper bound is below the lower one, the method returns false. At the end it writes the lower bound to min and the upper bound to max and returns true.

The logic is fine. The only problem is the names: num, num2, num3 and num4 tell a reader nothing. The running pair is the interval's entry and exit along the ray. The per-axis pair is where the ray enters and leaves that axis's slab. I plan to call them entry and exit, and slabEntry and slabExit. In the negative-direction branches this reads well, because the value computed from the high face really is the slab entry once the direction is negative. That matches the existing comment about the faces swapping roles.

The code would also allow a larger refactor. The three axis blocks are almost identical, and one helper taking the low bound, high bound, origin and direction component could replace them. I am not doing that here. The goal is a rename that is clearly behaviour-preserving. Pulling out a helper means passing entry and exit by reference and re-checking the early-exit order, which is more to review than this task calls for. The parallel-ray branches and the comments stay untouched.

Edge cases stay as they are because no expression changes. The comparisons keep their strictness: slabEntry > entry, slabExit < exit, and exit < entry for the rejection test. A ray that grazes a face, where exit equals entry, is still accepted. The sentinel constants keep their values. The early returns after each axis still skip the remaining axes. min and max are still written only on success, so on a miss the caller's ref values are left alone. The division is still guarded by the zero check, so the rename does not touch that either.

Nothing outside the method refers to these locals, so no other code has to change. The x, y and z blocks each declare their own per-axis pair inside the branch, so reusing slabEntry and slabExit in every branch is legal scoping, as num3 and num4 were before. I will check that no field or parameter in the class is already called entry or exit, so nothing gets shadowed. The same kind of renaming is happening in the billboarding transform code and the texture loading code, but those are separate.

A test should lock in current behaviour rather than anything new. It should cover a ray hitting the box head-on along each axis in both directions, checking the min and max values. It should cover a ray that misses, checking that it returns false and that min and max keep their prior values. It should cover a ray parallel to an axis, both inside and outside the slab. It should cover a ray starting inside the box, where the returned min is negative. It should cover a ray that exactly touches a face. If these pass unchanged before and after the rename, the rename is safe.